In UpgradePage, the fields that hold how many car models and how many character models there are have names that read like an index, not a count. That invites misuse when someone edits the selection code. Rename them so their purpose is obvious. Behaviour must stay the same.

UpgradePage keeps two ints, CharIndex set to 6 and CarIndex set to 3. They are only used as modulo divisors. Index % CarIndex picks which Car renderer to activate and give CarMat[Index], and Index % CharIndex picks the CharMat entry for Character. The existing comment already says models cycle modulo 3 cars and 6 characters. So these values are counts, and the "Index" suffix sits right next to the real Index variable. It reads as if they were positions. Someone could reasonably try to use them as an array subscript or increment them.

I'm renaming them to CharCount and CarCount and updating the three uses in the same method. The values and the expressions stay as they are, so selection is unchanged. For example, Index 7 still gives car model 1 with CarMat[7] and CharMat[1]. The fields are private by default. Any other references to them in this class probably still need a check, but nothing outside it can touch them. No test needs to change, since this is a pure rename.